Two method signatures in this controller are awkward to read. One spells out the sweep item type with a fully qualified global-prefixed name, and another has misplaced spacing around its return type. Both should read like the rest of the controller. Behaviour should not change.

GetBubbleMessagesForSweepAsync declares its return type as a list of global::BrameNex.Helper.DTO.BubbleSweepItemDto. The other signatures use short type names, so the global prefix and full namespace stand out with no clear reason. GetMessageCountAsync is written as "Task <int>GetMessageCountAsync", with the space before the generic argument instead of after it. It compiles, but it reads as if the int belongs to the method name. Neither is a bug. Both just make the signatures harder to scan.

I will shorten the first return type to BubbleSweepItemDto and respace the second to Task<int>. For the short name to resolve, BrameNex.Helper.DTO must be imported at the top of the file. It probably already is, but I need to check. I also need to make sure no other BubbleSweepItemDto in scope makes the name ambiguous, because the qualified form may have been there to avoid that. Both methods keep the same types and still just forward to messagesRepo. A clean build is the real check, and the existing tests should pass unchanged.